In GoldenChakriManager's ticket-printing code, the parsed play date and time sit in locals named p_date and p_time, the same names as the fields they are parsed from. This is confusing to read and departs from the camelCase local naming used elsewhere. They should be renamed so the locals read clearly and match the sibling game managers.

At the moment the ticket block parses betInfoModels[0].p_date and p_time with System.DateTime.Parse into locals that reuse the snake_case names p_date and p_time. The ticket string is then built from them as "dd-MM-yyyy" plus "hh:mm:ss tt". Because the locals shadow the field names, a line like p_date = ...p_date is hard to follow. I'll rename them to pDate and pTime and update ticketDatetime to use them. The model fields stay as they are, since they probably mirror the server's JSON keys.

This is a pure rename. Parsing, culture behaviour and the output format do not change. GreenChakri, HorseRace, ColorPeduction and BullRace use p_date, p_time, playDate, playTime or even time for the same values, so I'll give them all the same pDate/pTime names for consistency. No new test is needed beyond checking that the ticket string is unchanged.